Several routines in this form class are hard to read and review. Their local variables have meaningless names such as lowestSelectAble_5, num11, id_4, itemId_5, num6, index_10, thisOriginX4 and select_2. A few draw calls pass unrelated form-type constants, such as TYPE_LABO_EVENT_NG and TYPE_INTERIOR_SELECT_YANE, where a sprite or box index is meant. Readers are misled about what a value is for. I want these spots to say what they mean, with every variable named for its role and no constant used only because its number matches. Game behaviour must not change at all.

Today the touch-drag handler stores the lower edge of the scrollable log area in lowestSelectAble_5. It copies logCameraY into num11 before adding dy. The release handler for type_ 65 works out which of the three bottom buttons was hit, keeping the result in id_4 and the button row's top in lowestSelectAble_4. HealMoveSaleUseTicket keeps the ticket cost in itemId_5, the count of released log entries in num6, and the loop index in index_10. DrawScreenBlack, DrawFillBlackAlpha, AdjustLogMin, the log-height helper and SlideLogScroll have the same kind of numbered temporaries. The existing comments already explain what these values are. The names just don't.

The worse problem is the constants. The result screen draws resCom_ sprite TYPE_LABO_EVENT_NG at three winner positions and at the last-concours position. DrawSelectInterior draws box TYPE_INTERIOR_SELECT_YANE. Those names describe form types, but here they only feed a sprite index and a box index. Anyone searching for uses of those form types finds false hits. Anyone reading the draw call thinks it depends on the form type. The right fix is to write the plain numbers the calls use, 102 and 78. Before I inline them I need to confirm that each constant really has that value, so the output stays the same. The same pattern shows up in the log-drawing file, with TYPE_SELECT_KYOUKA_COURSE used as an offset and TYPE_MOVE_SALES_RESULT used as a log kind. It also appears in reverse in the gacha code, where a bare 106 is really a type_ check and should read TYPE_GATYA. So I apply the rule both ways: a named constant where the value means that thing, and a literal where it only happens to match.

I could add new named constants for the sprite indices. But nothing else in the file names resCom_ sprite numbers, and the neighbouring calls pass literals such as 16 and 7. A literal keeps the calls consistent, and a new constant would invent a meaning I can't back up.

For the locals I pick names from the comments. The drag limit becomes dragBottomY and the camera copy becomes cameraY. The release result becomes releasedSlot and the row top becomes buttonTopY. I also update the comment that mentions "each test overwrites id_4", so it doesn't go stale. I touch every comment that cites num6, including the one on index num6-1, so the explanation still matches the code. The ticket cost becomes ticketCost, the counter releasedCount, and the loop index logIndex. The saved origins become oldOriginX and oldOriginY, the strip count stripCount, and the row count rowCount. In DrawSelectInterior, the separate declaration and assignment of select_2 fold into one line, availList.

Edge cases: none of the logic may move. The button bounds are inclusive, 0–63, 63–126 and 126–189, and the later test still wins on the shared edge pixels 63 and 126. Math.Max(releasedCount - 1, 0) must stay as it is. So must the rule that only the entry at releasedCount-1 calls SetMoveSalesStamina, the extra strip in DrawScreenBlack, and the indexing of availList with interiorSelectNow_, which still throws on an empty list. I also want to make sure no renamed identifier clashes with a field or another local in the same scope. releasedCount appears in two different methods, which is fine.

There is nothing functional to test, so the check is that behaviour is the same. The project should build with no new warnings. The result-screen winner sprites and the interior-select box should look the same as before. Touch releases on each bottom button, including the edge pixels, should still trigger DoSasiireEffect only for the matching moveMedalSelectIn slot. A ticket heal should still change the same log entries' stamina.